Language resolution picks the wrong language when the UI culture and the format (regional) culture differ. For example, a user with an English UI and a German format culture whose exact UI code is unsupported gets German. That happens even though English, or a regional English variant, is available. The UI language should win over the format culture's language in that case.

Today step 1 of the resolver tries ExactMatch on the UI culture's full name and, if that fails, falls straight back to ExactMatch on the format culture's full name. Because this runs before the later, broader steps, a user whose UI is something like en-ZA (not supported exactly) but whose format culture is de-DE (supported exactly) gets German. The UI language is never given a chance through region-variant or neutral-language matching. The format culture should only decide the result when it speaks the same language as the UI, or when the UI language has no supported form at all.

So I keep the UI exact match first. I guard the format exact match: it is allowed when the two-letter ISO language names match, ignoring case. It is also allowed when both ResolveRegionVariant(ui, fmt) and ExactMatch on the UI's two-letter language return null. That way an unsupported UI language still falls back to the format culture. I could instead reorder the whole cascade, but that risks changing the later steps, so I keep the change local to step 1. Tests should cover three cases. An English UI with an unsupported region plus a supported German format should resolve to English. The same language with different regions should still pick the format's exact code. An unsupported UI language should still take the format's exact match.